The WCF wrappers that fetch outgoing lot files misbehave when something goes wrong. If a service call faults, cleanup calls Close on a faulted client. In this file, the failure that reaches the caller carries only the reply XML text, which is empty when the call itself failed. So the real cause is lost. On the success path, the acknowledgement number and file name never show up in the log. Failures need to surface with their original message, and the logged values need to appear.

In this file, the catch around the DemanderLot call closes svcLotFichErrorRALNEVO, logs p.Message at debug level, and then throws a new Exception built from xmlDoc.InnerText. When the WCF call itself failed, xmlDoc was never filled. The caller gets an empty message with no inner exception, and the debug log is the only trace of the cause. The finally after the correlation step also calls Close unconditionally. After a fault the channel is in the Faulted state, where Close throws and can mask the first error. I'll check State against CommunicationState.Faulted in both places: Abort when faulted, otherwise Close. That needs a System.ServiceModel using.

For the rethrow, I'll wrap it as new Exception(p.Message, p). The message becomes useful and the original stays reachable as InnerException, stack trace included. A bare throw would also keep things intact, but wrapping keeps the same exception shape callers of this method already get.

The two log.Info calls pass a value but their messages have no {0} placeholder, so NLog drops the value. Adding the placeholder fixes that.

The sibling wrappers share the same Close pattern, and several share the log calls, so they get the same fault-aware cleanup and, where the log calls match, placeholder fixes. Their rethrow styles differ except in one, which gets the same wrap, so I won't touch the others here.

Tests should check three things. When the DemanderLot call faults, the thrown exception's message matches the original and InnerException is that original. Cleanup doesn't replace it with a Close-time error. The logged lines contain the actual values.